The glyph label control's code is hard to read because of poor local names. The reflected `labelPainter` field sits in `fInfo`, the replacement painter is `new_painter`, and `GetPainter` takes a misspelled `lookAndFill` parameter. In the mouse-move and mouse-down handlers the hit block and image index are just `temp` and `num`. Sibling controls have the same kind of misspellings and vague names. I want all of these renamed to say what they hold, with no change in behaviour: the same painter choice, the same hover and pressed tints, and the same event arguments.

In the view info's painter update, the base update runs first through a delegate. The code then looks up the private `labelPainter` field on `LabelControlViewInfo` by reflection. If that field exists, it builds a painter with `GetPainter(OwnerControl.BorderStyle, OwnerControl.LookAndFeel)` and writes it into the field. The variables in that path are `fInfo` and `new_painter`. The underscore in `new_painter` doesn't match the rest of the file, and `fInfo` doesn't say which field it points at. I'll rename them to `labelPainterField` and `painter`. That makes the null check read as "the private field was found", and the `SetValue` call reads naturally.

`GetPainter`'s parameter is spelled `lookAndFill`, which is just a typo for `lookAndFeel`. It's used in the null fallback to `UserLookAndFeel.Default`, in the switch on `ActiveStyle`, and when constructing `GlyphLabelControlSkinObjectPainter`. All four uses have to change together or the method won't compile. The method is private and static, and it's called positionally, so no caller anywhere can be passing the parameter by name. The `style` parameter isn't used in the body. Its existing doc comment already describes the behaviour, and I'm leaving both alone. The switch mapping also stays as it is: WindowsXP and Office2003 get the XP painter, Skin gets the glyph painter, everything else gets the plain one. The other label control has the same `lookAndFill` typo and a `rethis` variable holding the base `UpdatePainters` function pointer. I'll fix both there too, so the two classes read the same way.

The mouse-move and mouse-down handlers share a pattern. Each calls `GetImageByPoint(e.Location, out temp)` and stores the result in `num`. When `num >= 0`, it builds `StringBlockMouseEventArgs` with `num` as the index and `Process = true`, then raises the event. If the handler leaves `Process` true, it assigns `temp` to `block` and tints it, with the hover colour on move and the pressed colour on down. I'll rename `temp` to `hitBlock` and `num` to `imageIndex`. The existing comment about the out value being null when the result is -1 has to be updated to mention `hitBlock`. Otherwise the comment would name a variable that no longer exists.

I'm keeping this a pure rename rather than also restructuring the duplicated hit-test logic. Pulling the two handlers into a shared helper is tempting, but it would mix a behavioural refactor into a cosmetic change. It would also make review harder. The renames are local, so their effect on the rest of the code is easy to reason about.

Some edge cases have to hold after the rename. The `imageIndex >= 0` guard must stay exactly as it is, so a -1 result still skips the event and never touches `hitBlock`. The string "labelPainter" inside `GetField` is the name of the base class's private field, and it must not change. Only the local variable around it gets renamed. The tree list view control has similar names: `cx`, `cnode`, `tnode`, an `allowInterediate` parameter, and a click handler named after the control instead of `_treeView`. I'll rename those to match, and update the `Click` subscription to the handler's new name.

Tests should confirm that nothing observable moved. `GetPainter` should still return the XP painter for WindowsXP and Office2003, the glyph painter for Skin, and the plain painter otherwise. A null look-and-feel should still resolve to the default. A hit on an image should still raise the event with the right index and tint the block when `Process` is true. A miss should raise nothing.